Several test classes in the security test project each define their own private fake clock and fake localized-string provider. The copies are nearly identical: the clocks return a hard-coded UTC time with a zero offset and the UTC time zone, and the string providers return a fixed prefix plus the resource name. Because of this duplication, any change to those interfaces or to how the fakes behave has to be made in many places. I want one shared fake for each, which these tests use instead of their own copies, with every test asserting exactly what it asserts today.

In this test file there are two such private nested fakes among its helpers. `Clock` implements `ICurrentTimeProvider`: it returns `new DateTime(2026, 3, 8, 12, 0, 0)` for the current UTC time, `TimeSpan.Zero` for the offset, and `TimeZoneInfo.Utc` for the local zone. `Strings` implements `IResourceProvider` and returns "text of " plus the name. Three places use them: the `ReportPeriodValidator`, the `DlpReportsListViewModel` constructor, and the `ReadyReportViewModel` factory helper. The sibling test files carry the same pair under different names (`Clock`, `Strings`, `Resources`). The only real differences between the copies are the fixed instant and, in the upgrader tests, the "note:" prefix in place of "text of ".

So I'm adding one shared `FixedClock` that takes the instant in its constructor, and one shared `TestStrings` whose prefix defaults to "text of " and can be overridden. These two parameters cover every variant the copies have. I considered one shared singleton clock with a single hard-coded date, but the files pin different instants (2026-03-08, a `Now` field in 2026-03-11, 2030-01-01). Tests that depend on expiry or period arithmetic would quietly change meaning if they all shared one date. Passing the instant in keeps each test's expectations where they are.

The main risk is drift in behaviour. `FixedClock` should probably return the DateTime exactly as passed in and not normalise its Kind. Here the value is Unspecified, while elsewhere `Now` is `DateTimeKind.Utc`. It should also keep returning a zero offset and the UTC zone, as every old copy did. `TestStrings()` with no argument must produce "text of " + name, because both this file and the licensing task tests assert on that text. Once `Strings` is gone, nothing in this file needs `Enterprise.Common.Localizing`, so I drop that using. `Enterprise.Common` still has to stay here, although some other files can drop it.

Other files need the same treatment. The DLP report view model factory tests, the subset upgrader tests (which pass "note:"), and the licensing ticket expiration tests each lose their nested fakes and have their usings trimmed. The rest of the test project still needs a look for any further copies. There is nothing new to assert. The check is that every existing test passes unchanged, and that includes the ones comparing localized text and computed report periods, since they show the shared fakes behave just like the old copies.